Classification currently has no single, consistent rule for which folders take part. It should apply only to real mail folders of accounts, and never to sent, draft, outgoing, template, junk or trash folders. It should also apply only while the classification feature is turned on. Otherwise these folders get classified or show classification UI where it makes no sense.

CommonOperations already holds helpers such as CanReclassifyMessagesFromContextMenu, which decide whether classification actions are offered. There is no central check for whether a given folder's mails are classified at all. So each caller probably decides on its own, and the answers can drift apart. I want one static predicate that takes a Folder. It returns true only when Program.MailClassificationFeature.Enabled is set, the folder's Type includes FolderType.Mail, the folder is not virtual, and IsSpamOrTrashFolder is false. The SpecialType also must not be one of the outgoing kinds: SentItems, Sent, Drafts, Outbox, OutBox or Templates.

Both Sent and SentItems, and both Outbox and OutBox, exist as enum members, so I list every spelling rather than trusting one. Virtual folders are excluded because they aggregate other folders rather than belong to an account. Existing callers will need a look to see which ones should switch to this helper. A test should cover the feature being off, a virtual folder, a non-mail folder, each excluded special type, spam and trash, and an ordinary inbox returning true.